The XLS template report test looks for Templates/MasterTemplate.xls under the AppDomain base directory. That directory does not reliably point at the test output folder where the template is deployed, so the test can fail to find the file. The test should locate the template wherever the test assembly actually lives.

Today the test builds the template path from AppDomain.CurrentDomain.BaseDirectory plus "Templates" and "MasterTemplate.xls". The comment says the file is meant to be read from the output folder, not from xunit's shadow copy, and that the test names it directly to avoid the Windows-style path in the profile. The base directory is a property of the AppDomain and the host that sets it up. Under some runners it is the runner's own folder or another location, not the folder holding the test build output. When that happens, the template is not found and the report test fails for reasons that have nothing to do with report generation.

I'll anchor the path to the directory of typeof(ReportTests).Assembly.Location. That is the folder the test assembly was loaded from, so it goes where the tests actually run. Shadow copying probably needs a look. If it is on, Location may point into the shadow-copy folder, and the template would have to exist there too. I'll check that the runner configuration keeps shadow copying off, or that it copies the Templates folder along with the assembly. The result file still goes to a unique temp path, so only the template lookup changes. The test should still pin down that the report is produced from the shipped template.